The case service tests only check paged case listing with an explicit sort, `OrderColumn = "DateStart"` descending. Nothing checks that a client's case is still returned when no order column is given. That default path can break without any test failing.

In this test, after the case is created and read back, `Service.GetPagedList` is called with a `CaseFilter` holding the `ClientID`, `OrderColumn = "DateStart"` and `OrderDescending = true`, plus a `Pagination` of page 0, take 10. The test asserts that the single result has the expected `CaseID`. Callers that leave `OrderColumn` unset go through whatever default ordering the service applies, and no test touches that path. It could throw, or drop rows if the default sort column is invalid, and nobody would notice.

I'll add one more assertion right after the sorted query. It uses the same client filter with no ordering fields and the same pagination, and expects exactly one case whose ID matches. Putting it here reuses the seeded data and runs before `TargetDate` is changed. `Single()` also fails the test if the unsorted query returns duplicates or nothing. Nothing else needs to change unless the default path turns out to be broken, and the service's default ordering still needs a look to confirm that.